Two things misbehave in the Android app. First, when a saved session has expired and the app is reopened, the root screen's create, start and resume steps each notice the expired session. Each one then fires its own re-login request to the server, so one restart produces several UPDATELOGIN calls. Only one is needed. Second, tapping "forgot password" shows "Password reset sent to …" even when the reset request fails. The user is told something happened that did not. Both should behave correctly, and the tests should catch any return of either problem.

In RootActivity, OnCreate and the StartOrResume path each call UserAuthentication.Reauthenticate(this) whenever UserAuthentication.authenticated() is false. The comments around OnResume say StartOrResume is async void and not awaited, so these lifecycle callbacks overlap. Each one starts its own re-login before the others finish. The fix is to keep the in-flight Task<bool> in a field. A private Reauthenticate() returns that task while it is still running and starts a new one only when there is none or the last has completed. I prefer sharing the task over a boolean "busy" flag, because every caller still needs the result to decide whether to go to WelcomeActivity. Awaiting the same task gives each of them that answer. Once the task has completed, a later expiry still triggers a fresh re-login, which is what should happen.

The forgot-password handler awaits svc.ForgotPassword and then always shows the alert. Its comment only covers the case where the call throws. A refused request probably comes back as a normal response whose err field is set, so the alert still fires. I'll capture the returned auth and show the alert only when string.IsNullOrEmpty(auth.err). I'll also reword the comment from "throws" to "fails".

For tests, the expiry test already rewrites AuthDate in UserInfo.xml and restarts. I want to count re-login requests during that restart, and I don't want to add a hook to the server for it. The test process's own HttpClient emits System.Net.Http EventSource events, so an EventListener can count RequestStart events whose payload contains "UPDATELOGIN". It increments with Interlocked because events can arrive on other threads. It lives in a using block so it stops counting afterwards, and the test asserts the count is exactly 1. This assumes the app's requests go through HttpClient in this process, which probably holds under the test harness. For the reset alert, the sign-in test can reach the password step, stop s.Server, tap forgotPassword, and assert the output does not contain "Password reset sent".